When a replica refuses a table in AddTabla, either because it already holds one with that schema and name or because the table is already replicated, the table still ends up in the shared ReplicasGrupos.Tablas registry. After that it cannot be added to any other replica. A rejected table should leave no trace and stay free for another replica.

Right now AddTabla calls ReplicasGrupos.Tablas.AddTabla(tabla) before it runs either check. If this[tabla.Nombre2Partes()] is already present, or tabla.Replica is non-null, the method throws, but the global registry has already recorded the table under its three-part name. A comment even says this is deliberate, but the effect is that a failed add permanently poisons that name. I'd rather make the operation all-or-nothing, so I'm moving the registry call after both checks and just before Tablas.Add and setting tabla.Replica. Rolling back with a remove in a catch would be more fragile than simply checking first. I still need to look at whether the registry's own AddTabla can throw on a duplicate. If it can, that throw now happens before the local list is touched, which is fine.

For the test, I'll try adding a new Tabla("OtraBase", "lanrizo", "Cursos") to the "novanet" replica, which already holds lanrizo.Cursos. The test should assert that this throws and that ReplicasGrupos.Tablas[otraBase.Nombre3Partes()] is null afterwards.